Daily activity rewards and the sign-in gift get "claimed today" wrong. A tier or daily gift the player has already taken today can be offered again. A claim from an earlier day can count as done. Daily spending totals can read as zero when they are current, or be used when they are stale. The sign-in rows also mix up "claimed today" with "streak broken, start again at day 1". So a new player does not get a clean day-1 sign-in. Each gift should be claimable exactly once per day, and daily spending should count only today's amount.

In this manager, every "has this been done today" check calls HuodongDefine.CheckDoState(new DateTime(ticks), 0, 1) and compares the result with DoState.DoBeforeToday. That covers the per-entry claim times for the daily tiers, the per-entry times kept from slot 10 onwards, the slot 1 time of the last spend that decides whether slot 0's amount is still current, and the daily gift's slot 0 claim time. The comments and the way each result is used all mean "the timestamp falls today". A skip means already claimed today, and the spent amount is used only if it is current. DoBeforeToday probably means an earlier day, so these checks are inverted. Today's claims are not recognised, and older ones block the gift. The state that means "today" is DoToday, so each of these checks should compare with that instead.

The sign-in path has the matching confusion. This manager already resets nIndex to 1 on DoOutOfTime, which is right, but its comment calls that case NeedRefresh. I'll reword it as "no sign-in yesterday or today", so the meaning sits next to the code. The sign-in item view has the two branches swapped. Its "only row 0 shows the button" branch runs on DoToday, and its "hide button and next-day label" branch runs on DoOutOfTime. Those need to trade places, so that a broken streak or a first sign-in shows only day 1, and a sign-in already done today hides the button. The activity panel repeats the same DoBeforeToday comparisons for the daily spending total, the slot-10 entries, the daily gift's claim button, and the per-tier slot j times. Those must change in step with this file, or the panel and the manager will disagree about what can be claimed.

I'm not redefining the enum or changing CheckDoState itself. Other callers may rely on its current values, and every call site here passes the same 0, 1 arguments. Fixing the comparisons keeps the change local. The timeLastGetAward >= StartTime guards stay as they are, so a claim made before the current run of the activity still does not count. A zero timestamp becomes DateTime.MinValue, which should fall into the out-of-time case and give day 1.

The test should open the server's sign-in gift tab. It should check that only the row 1 button shows and row 2 has none. It then claims row 1, waits for the currency reward, and checks that the button disappears and row 2 still offers nothing. The server should have received exactly one more HuodongLingqu_C2S message for this claim, on top of the earlier level-gift one.